Movie event listeners on the game-over animation do not behave like those on other clips. Removing one clears whatever runs on that label's frame instead of just the given handler, and adding probably replaces an earlier listener. They should work exactly as on every other clip.

Right now GameOverAnimation has its own addMovieEventListener and removeMovieEventListener, each overloaded for Action<object> and Action<MovieClip>. Adding installs the handler through AddFrameScript, which probably keeps one script per frame, so a second listener on the same label likely overwrites the first. Removing ignores the handler and calls RemoveFrameScript(GetFrameIndex(label)), wiping the frame entirely. The shared extension methods in DisplayExtensions already give clips proper per-handler listeners, so this class should just use them. I will drop the object overloads and both removers, and keep one Action<MovieClip> add wrapper that forwards to DisplayExtensions.addMovieEventListener(this, ...), because a bare call inside the class does not pick up an extension method.

Callers that remove listeners must now resolve to the extension, probably through this. or an explicit DisplayExtensions call. Any caller passing an Action<object> needs a look too. A test should add two handlers to one label, remove one, and check that only the other still fires when the frame is reached.